The copyright footer label on the report dialogs, such as "(c) Exemplar Solus Report" in this form, is too narrow at 8pt Microsoft Sans Serif and probably clips its text. Every report dialog should show the full footer text, consistently across all reports.

Right now LabelControl22 sits at (16, 123) and is 136 wide and 16 high, in both its ClientRectangle and its Size. That width probably is not enough for "(c) Exemplar Solus Report" in 8pt Microsoft Sans Serif, so the end of the text gets cut off. The same 136-wide footer label appears in the other report forms with the DRABERIX text. I am widening all of them to 152 rather than turning on autosizing or shrinking the font. That keeps the layout fixed and identical across reports, and it changes only one number per property. ClientRectangle and Size must stay in step, so I change both and leave the position and the 16 height alone.

Widening it has an edge case. This label now ends at x=168, so whatever sits to its right on the same row still needs checking for overlap. In another form, a comment says the label ends at x=144 before the OK button at x=176. The new end there is 160, still clear of the button, but the comment will be out of date and should be corrected. A check should confirm that the full text renders without clipping, that both properties report width 152, and that the label overlaps no neighbouring control.